The depth-of-field manager code in the color correction namespace is hard to read and maintain. Every call to its own members is written with the full namespace and class prefix. It imports its own namespace. Loop variables have meaningless names. The Z source type is checked against the bare numbers 1, 2 and 3, so a reader has to look up what each one means. I want this cleaned up as part of a wider tidy-up of the namespace. The code should say what it means, and depth-of-field behaviour must stay exactly as it is today.

DofManager is a static class, yet nearly every statement reaches its own members through the full VFBPlus2.ColorCorrection.DofManager prefix. That covers AdditionalZSources, AdditionalSourcesChanged, SetDoFZSource, GetZSourceImageId, PrepareAperture, AperturePreview and the overloads of LoadExternalSource and GetDepthAtPoint. The file also has a using for VFBPlus2.ColorCorrection, which is the namespace it already lives in, and it declares AperturePreview as System.Drawing.Bitmap. The loop variables are called current, current2, array and dofImageEntry2. None of this changes behaviour, but it hides the logic. That logic includes removing a duplicate path case-insensitively, pruning to make room before an add, and loading a path on demand when it is not in the list yet.

The worst part is ZSourceType. UpdateDoF, IsZSourceValid and GetZSourceImageId compare it with 3, and the switch uses case 1 and case 2. A comment has to explain that 3 means no depth source. I will replace those literals with named members of a DoFZSourceType enum: Element for a render element, External for a loaded image, and None. For the comparisons and case labels to compile, ColorInfo.ZSourceType has to be of that enum type. So ColorInfo changes too, along with every other place that reads or assigns the field; those callers still need a look. I am choosing an enum over named int constants. Constants would leave the field typed as int, so any integer could still be assigned without complaint. The enum puts the meaning into the type.

The edge case that matters is the stored value. ZSourceType is probably saved with the color settings and read back later, so the enum members must keep the numbers 1, 2 and 3. Element must stay 1, External 2 and None 3, or older saved settings will load as the wrong source. Any value outside that range still lands in the default branch and throws "Invalid ZSourceType: " plus the value. With an enum, that text will show the name for known values and the number for unknown ones, which is acceptable. I am leaving the message in the None branch untouched, and it still refers to 3, which stays true as long as the numbers are kept.

When the unqualified names are resolved, two pairs must still pick the right overload. GetDepthAtPoint(Point) forwarding to GetDepthAtPoint(p.X, p.Y) must bind to the native int, int import and not call itself. The same goes for LoadExternalSource() forwarding to LoadExternalSource(null), which must bind to the string overload. I will check both. Bitmap can drop its System.Drawing prefix only if nothing else brought into scope is also called Bitmap.

The same tidy-up runs through the neighbouring files. GlareManager drops its self-qualification and its redundant using. FiltersPanel loses the VFBPlus2.Controls prefixes where they are unambiguous. It keeps the prefix on ToolTip, because there that name clashes with the Windows Forms type. The vignette panel gets readable layout variable names. GlareSourceType stays an int for now, and I am not touching it in this pass.

Tests should show that behaviour has not moved. UpdateDoF with a None source clears the native source. A missing element name throws, and the fallback resets ZSourceType to None and clears ZSourceName. External lookup matches paths without regard to case. Reloading a path already in the list replaces the old entry. The list never holds more than five entries, and the oldest is dropped first. A round trip of saved settings must give back the same source type as before.